In the HP regen shop, buying an upgrade saves its owned flag right away, but the coin deduction is only stored when the player leaves through the shop's exit. If the player leaves any other way, for example by quitting the game or switching scenes, they keep the upgrade and get their coins back. Repeating that gives free upgrades. A purchase should store the item and the lower coin balance together, so the saved state is consistent however the shop is left. The resist, HP and speed shops have the same flaw and need the same fix.

Right now `HPregenShop` reads "Coins" into `moneyAmount` once in `Start` and treats that field as a working balance. Each of the 25 buy methods does four things. It subtracts the item's price from `moneyAmount`. It calls `PlayerPrefs.SetFloat("hprN", 1)`. It sets the price label to "Sold". It hides the buy button. The balance only reaches "Coins" in `exitShop`. The comments on the field and in the first buy method say this directly: the owned flag is written at once, the balance waits, and leaving another way keeps both the item and the old total.

The problem is that the two writes happen at different times. The flag goes to PlayerPrefs immediately, and the cost sits only in memory until `exitShop` runs. If the player closes the app, a scene change happens without `exitShop`, or anything else skips that method, the ownership flag persists but the money is never taken. On the next visit `Start` reads the old "Coins" value, and the player can spend it again.

There are a few ways to close this gap. One is to hold the flag back until `exitShop` as well. That keeps the two values in step, but now a skipped exit loses a purchase the player already saw as "Sold", and the labelling in the buy methods would stop matching what is saved. Another is to hook an application-quit or disable callback. That still depends on a callback running, and it spreads the logic around. The simplest fix that is consistent on its face is to write "Coins" in each buy method, right after the flag, so every purchase stores both values together. `exitShop` can keep writing "Coins". By then the value equals what the last buy stored, or the value read in `Start` if nothing was bought, so the extra write does no harm. I am not adding an explicit `PlayerPrefs.Save`. Whether a hard crash between the two `SetFloat` calls matters, or whether a save is wanted there, still needs a look. The two calls sit next to each other, so in practice they land together.

Edge cases stay as they were. The buy methods still don't check the balance themselves. They rely on `Update` enabling a button only when the item is affordable, so the price subtracted in each `buyN` must still match the value `Update` checks, as the comment on the first one warns. A side benefit is that another shop opened later in the same session will now read the reduced "Coins" in its own `Start`, even if this shop was never exited properly. Before, it would probably have seen the stale total.

The same pattern exists in `ResistShop` (the "rN" keys), `HPShop` ("hpN") and `SpeedShop` ("spN"). Each one saves the flag at once and defers the balance to `exitShop`, so I'll add the same "Coins" write to every buy method there too. The doc comments on the `moneyAmount` fields, the class summaries that say coins are written "only in exitShop", and the inline comments in `buy1` all describe the old behaviour. They need rewording so they don't contradict the code.

A test should start with a known "Coins" value, call one buy method without calling `exitShop`, and then check two things in PlayerPrefs: the matching flag is 1, and "Coins" has dropped by exactly that item's price. It should also run a few purchases in a row, confirm that "Coins" tracks the running total after each one, and confirm that calling `exitShop` afterwards leaves the same value. The same test should be repeated for a sample of items in each of the four shops.